When an external sign-in fails and there is no website for the current site context, building the redirect URL for the error throws a null reference exception. The user should still reach a sign-in page that shows the external error, not a crash.

When an external login fails, this code builds the error redirect. The "braretia_admin_ext" client goes to the admin sign-in page. For any other client, the code reads Core.Context.SiteContext.Current.WebsiteDto.CmsType to choose between the Spire page and the JsRedirect page. If WebsiteDto is null, that member access throws before any redirect is built. That probably happens when the request is not tied to a configured website. The admin branch already copes with a null signInMessage by using ?., so the non-admin branch is the weak point.

The smallest fix is to use ?. on WebsiteDto. A null then compares unequal to the Spire string, and the user falls through to the JsRedirect sign-in page, which is a sensible default. I don't want to add a separate null branch or a new page. The same expression appears in another handler, and it needs the same change. A test should cover a null WebsiteDto with a non-admin client and expect the JsRedirect URL with externalError set.